Only the first level gets a pause menu and a game-over screen. In the second level Escape does nothing, and in the boss arena (Boss3Level) the player can neither pause nor see a game-over screen with Retry after dying. Every level should be pausable from the keyboard, and the boss arena should also show game over with a working Retry that reloads the arena.

Right now LevelMenus builds the PauseManager, the InputPause and the pause panel with its buttons, the die camera, the GameOverManager and the GameOver panel. It also creates its own canvas, named "Level1Music". That is why only level 1 can use it. The other levels already build their own canvas for dialogues, items and the elevator, and a second canvas would probably conflict with it. The best fix is for the caller to pass in the canvas. Level 1 then passes the canvas it creates, and level 2 and the boss level pass the canvas they already have.

Level 2 should get the pause menu but not game over, which suggests the mecha cannot die there. So I add a flag, withGameOver, that defaults to true and stops right after the pause buttons when it is false. Splitting the method into two would be the alternative, but it would push the manager wiring onto every caller. The boss test needs updating. It should pause by pressing Escape, check that timeScale is 0 and the music is paused, then click Resume and check that the music plays again. Because the menu's selection sound now plays, the check for "starts silent" should look only at music events. A new test should kill the mecha, check that GameOver shows, click Retry, and confirm that Boss3Level reloads with a fresh boss.